The test player's "show" output lists every label and icon under the host. That includes ones that sit outside a clipped scroll view and that a real player cannot see, such as off-screen tutorial pages. Tests that assert on what appears on screen then pass or fail wrongly. "show" should list only what is actually visible.

Right now Show walks every MonoBehaviour from Host.Behaviours() and prints labels, icons and the rest with no regard to clipping. NGUI scroll views clip through a UIPanel, so a tutorial page placed 600 units to the right, or a row scrolled out of view, still appears in the output. The tutorial labels are also about to be given real positions instead of all sitting at the origin, so leaving this as it is would probably make those pages leak into every dump. I'll filter with a Visible predicate. For each ancestor that has a UIPanel with a real clip (baseClipRegion.z above zero), it converts the widget's position into that panel's local space and compares it with finalClipRegion's centre and half-extents.

Panels without clipping are skipped, so ordinary screens behave as before. Nested clipped panels are each checked. I test only the widget's position, not its bounds, so a label partly inside the clip counts as visible; that is probably good enough for asserting text. A test should show that a second tutorial page's text is absent until it is scrolled into view.